The card list screen's code is hard to read and review. In the two card-frame sprite lookups, the looked-up beans are called bean1 and bean2, which says nothing about which manager each comes from. In the loop that builds the list items, every new item is held in a variable named a, which is easy to lose among dozens of lines. Some screen-name checks also carry a needless cast. Please make this code clearer so that later fixes, such as the leader-marker logic, are easier to follow. Nothing the player sees should change.

Today getCardAttbgSprite and getCardAttfraSprite each make two lookups. The first gets a bean from CardManager using the fight bean's key. The second uses that card's OpsCardID to get a bean from CardSysManager. Each method returns a "frame_" sprite name built from OpsCardAttType, with "1" appended in the background version. If either lookup fails, it falls back to "frame_wind1" or "frame_wind". The variables are named bean1 and bean2, so a reader has to trace the calls to know which is the card and which is the system entry. I want to call them cardBean and sysBean so each cast, to CardBean or to CardSysBean, matches its name at a glance.

In addlist, each instantiated prefab is stored in a. That local is then used for the name, the parent and scale, the rotation, the AutoAddCardPrefab setup, the leader sprite and lock sprite toggles, the level label, the drag camera, and the clickbutton parameters. It is unclear what a was meant to stand for, and with a single letter it is hard to search for or to tell apart from the j-indexed cardid checks. I will rename it item, which fits the "item" prefix already used for the GameObject names that drive UITable ordering.

The else-if branches for "Offset3", "Offset4" and "Offset5" compare ((UnityEngine.Object)base.gameObject).name. A GameObject already exposes name, so the cast adds noise and nothing else. I will read base.gameObject.name directly. The first branch's condition sits above these lines and I will leave it as it is.

I am deliberately keeping this to names and one redundant cast. The loop has real oddities, and its comments already call them out. The else branch writes the leader sprite and ActiveGameObject on every team slot that does not match, until break stops the loop on a match. The level-10 lock check in the Offset5 branch is repeated for each slot even though its result never changes. It is tempting to fold these into one lookup per card and one set of writes, and the cleaner names make that easier to attempt next. But doing it now would mix a behaviour change into a rename and make the change harder to review. Those belong in a separate change with their own checks. The mixed tabs and spaces in the Offset4 branch and the first else block also stay, to keep the change small.

The edge cases to protect are the ones the code already handles. The null returns in both sprite methods must still happen in the same order, and the iPhone naming path must still count down from cardList.Count while other platforms count up from i. The break in each matching branch must also stay where it is, so that ActiveGameObject keeps its current final value. A rename cannot alter any of these as long as every use of a is replaced, which the compiler will enforce once the old name is gone. The locals are private to their methods, so nothing else in the project should need to change. I still want to check that no inspector binding or reflection relies on these names, though locals cannot be reached that way.

A test should pin down behaviour that stays the same. For the sprite methods, cover a missing card, a card whose system entry is missing, and a normal card, and assert the exact returned strings. For addlist, set up a small card list and check the item names on both platform paths, the leader sprite state, and the ParaValue arrays, before and after the rename.